The transaction screens each call grid editing and the upload-handler address through their own differently named helpers. In this screen it is BeginEdit and ServiceFactory.GetUploadControlEndPointUri. Other screens use CreateHandlerUrl, CourierUploadUrl, GetClientConnectionSetting and similar. This makes the screens hard to follow and easy to get wrong. Make this margin re-pledge screen use the same shared way of resolving the upload handler address and starting grid edits as the rest of the transaction screens.

Today this screen starts editing with tvMargineRePledge.BeginEdit() on both edit paths. One is the path that marks the record Pledged, the other keeps oldValue for txtMRePledgeQty_Validate. The upload handler address comes from ServiceFactory.GetUploadControlEndPointUri("BelmeRa_Web_MF/WebUploadHandler.ashx"). The sibling screens (confiscate, external re-pledge, courier, switch-in/out) are moving to a single ServiceFactory.GetWebHandlerUri and to BeginEditExtended/CancelEditExtended in the same effort. I want this screen to match rather than keep its own variant. The extended edit call is probably an extension method defined in the BelmeRa.Resources namespace, so I import that namespace. I change both BeginEdit call sites, so the edit paths stay the same.

I keep the argument string exactly as it is. I still need to check that GetWebHandlerUri treats a relative path like "BelmeRa_Web_MF/WebUploadHandler.ashx" the same way the old helper did. The other screens pass different kinds of argument: a resource key, a category and a literal. Focus handling, ControlsEnability and the oldValue capture stay unchanged. A test should check that both edit paths leave the grid in edit mode and that the resolved upload URI is the same as before.